In the maze area, an extra exit when no fighter or boss is inside still fires the exit event, and probably a spurious enter too, even though the count stays at zero. An extra exit at zero should change nothing and raise no events.

Today the MCCount and BossCount setters compare the incoming value with the stored count first, and only clamp it to zero inside that branch. When the count is already 0 and something decrements it to -1, the comparison sees a change. Only then does the value become 0, so the `value == 0` test raises OnMCExit or OnBossExit. The following check on the stored count being 0 probably raises the enter event as well. The comment claims an extra exit cannot go negative, but it says nothing about the events that still fire.

I'll move the `Mathf.Max(value, 0)` clamp ahead of the equality check in both setters. Then a clamped 0 equals the stored 0, and the whole branch is skipped. I prefer this to adding a second equality check after the clamp, because there is then a single point of comparison. I'll also update the comments to match.

A test should set each count to -1 from 0 and expect no events and a count of 0. It should also go from 1 to -1 and expect exactly one exit event and a stored 0.